Clicking remove on one attached document in an action item does not remove just that document. Every document shares the action item's single remove command, which appears to clear all attachments at once. Users who attach several files need to remove them one at a time. The attachment flag should stay true while any document remains.

Right now every DocVm, whether it comes from `Load` via `action.Documents` or from the open-file dialog, gets the same `RemoveCommand` instance from `ActionItemVm`. That command has no way of knowing which document was clicked. The handler nearby that calls `DocVms.Clear()` and sets `IsFileAttached = false` is probably what it runs, so removing one file wipes the whole list. I could pass the document as a command parameter instead, but that would mean checking the XAML bindings. Giving each DocVm its own `DelegateCommand` that captures that doc keeps the change inside this class. The command removes that doc from `DocVms` and then sets `IsFileAttached` from `DocVms.Any()`, so the flag turns false only when the last document goes. Removing a doc that is already gone is harmless. Both creation paths have to use the helper.

The doc has to exist before its command is built, so the initializer-only construction gets split into two steps. Whether the shared `RemoveCommand` property is still used elsewhere, for example as a "clear all" action, still needs a look. A test should load two documents, invoke one document's command, and check that the other remains and `IsFileAttached` stays true. Removing that second document should then set the flag to false.